The main window opens with a local view of the root, but there is no way to open a second one. Add a "&Browse local folders" item to the first menu that opens another local view as an MDI child, so users can browse several folders side by side.

Right now the startup test only checks that the main window opens with a single MDI child holding a LocalView, whose DirectoryTree selects the root (empty text) with a "tmp" child. After that the user has no way to open another view. I want an entry in the first top-level menu, labelled "&Browse local folders", that opens a new MDI child with its own LocalView. Whatever wires that item up lives in other code and still needs a look. The test, though, should drive the feature the way a user would, by finding the item by its exact text and calling PerformClick.

I am extending the existing idle-handler test rather than writing a new one. It already waits for the window to come up and then captures any failure. After the click, it counts the MDI children that contain a LocalView and checks that the count is 2. That pins down two things: the click adds a view, and it does not replace the first one. The test is renamed to say so. The menu lookup uses Single, so a missing or duplicated item fails inside the try block and is recorded as the failure.